Several route and filter checks in the simulator give wrong answers. An OSPFv3 ping fails outright when a router's first link has no OSPFv3 area, even though another link reaches the target. Extended ACLs with a wildcard on both source and destination never match. Standard ACLs fail on "host" entries and on a bare address without a wildcard. Subnet containment is guessed from text prefixes. Tunnel routes appear more than once. Pings and route tables in the labs should follow what real routers do, so learners get correct feedback.

In the OSPFv3 hop loop, when `curOSPFv3.areaForInterface(nextHopInterface)` returns -1 the whole search returns `RouteSimulatorResponse.UnknownHost`. One unconfigured link on a router therefore ends the search before its other links are tried. A link with no area simply cannot carry OSPFv3, so it should be skipped like the null-interface case just above it, and the loop should go on. Now that `areaForInterface` also returns -1 for a non-numeric area instead of throwing, skipping also covers that case.

In extended ACL matching, the existing branches handle certain source and destination forms. An entry like "permit ip 172.16.10.0 0.0.0.255 172.16.40.0 0.0.0.255", with an address and wildcard on both sides, falls through them all and never matches. I'll add a final branch that parses both addresses, needs a non-empty destination wildcard, and checks both the source and the destination against their ranges using `SimHelper.WildcardToSlash`. Returning `isPermit` there keeps permit and deny entries working the same way.

Standard ACLs have two faults. The code always parses `aclLine[1]`, so a "host X" entry has "host" in that slot, fails to parse and never matches. It also reads `aclLine[2]` without a bounds check, so a two-column entry like "deny 172.16.10.1" goes past the end of the array. I'll treat "host" followed by an address as that one address. I'll read the wildcard only when it exists and the entry is not a host entry, and otherwise use a /32 prefix. That way a bare address and "host X" both match exactly one address.

`doesNetworkWithCodeExistContainedWithinSubnet` trims the characters '.' and '0' from the end of the broadcast subnet's text and then does a prefix test. Because `TrimEnd` takes a character set, "10.0.0.0" becomes "1" and "172.16.10.0" becomes "172.16.1". That matches 172.16.100.x and many unrelated networks. I'll replace it with a real containment check through `Interface.isIPAddressWithinSubnet(e.destinationSubnet(), broadCastSubnet)`. I still need to check which mask that two-argument overload uses, probably the classful default, and confirm it suits how this helper's callers use it.

While hopping to gather learned routes, the code follows a next-hop interface if `hasIPAddress()` is true. Those routes are IPv4, and I suspect `hasIPAddress` also counts IPv6 addresses. An IPv6-only far interface would then be followed and produce routes with a null IPv4 next hop. Testing `nextHopInterface.Ip == null` states the real need. Tunnels are also added to `result` at the end of every recursive call, so deeper calls add them again. They are connected routes of the first device, so I'll add them only when `includeConnectedRTS` is set, which fits the call that adds connected routes. I should check that the top-level call passes it as true. The IPRoute next-hop text fixes and the OSPF and EIGRPv6 changes in other files go along with this.

Tests should cover these cases. For OSPFv3, a Lab_B whose link to Lab_A has no OSPFv3 but whose s0/1 does should still ping Lab_C's fa0/0. For extended ACLs, access-list 102 with wildcards on both sides, applied outbound, should let PC 1 reach 172.16.40.2. For standard ACLs applied inbound on SF, check that "deny 172.16.10.1" plus "permit any" blocks Corp and lets LA through. Check that "permit host 172.16.10.6" lets LA through, and that "deny host 172.16.10.6" with "permit any" blocks it.